The phone's main screen is missing pieces the app depends on. It has no action buttons: nothing on screen opens the chat or asks for advice, and there is no bullet that flies to the touched button before its action runs. The scanner's laser hum is missing too. Separately, the audio output dropdown ends up outside the server scene, so the room's speakers cannot be switched from the server's own UI. I want the built scenes to contain all of this, so a user can act on it directly and tests can drive it through the scene, for example by clicking AdviceButton or by selecting an entry in AudioDeviceDropdown.

Today the server scene adds the playlist and then ControlledAudioSourceOutputDevice, the room's speakers, but the AudioDropdown() call sits at the end of a different builder, the one that sets up preBaked and its PreBakedHint prefab. The dropdown only chooses among the server's output devices, so it belongs next to the speakers it controls. I am moving the call there. The media test should then select entry 1 through the server's dropdown with "select AudioDeviceDropdown 1" rather than calling AudioDeviceManager.SetAudioDevice directly.

MainScreen, which the client scene probably builds, wires the scanner to the chat screen and the popup but has nothing that triggers them. The UI test currently assembles its own camera, EventSystem, BulletManager and ActionButtons by hand. That means it proves nothing about the real scene, so the scene should build these parts itself. I need a camera tagged MainCamera that is orthographic and sits at z −10, because the bullet's world position comes from the touch point and a touch at screen centre has to land at Vector3.zero. BulletManager gets its own EventSystem and an actionDelay of 0.3. The bullet is a ScalePopper2 child of the manager with linear curves and 0.3 durations both ways. It starts inactive and parented to the manager, which is the resting state the test checks before and after a hit. The two buttons come from MakeButton with OnButtonHit as the click handler, so a click selects the button and fires the bullet just as a touch does. Each carries an ActionButton, set to ToggleChat or AskAdvice.

For the laser hum I am adding a root that holds an AudioSource playing the "laser-loop" clip, a VolumeLooper, and a LaserVolumeController that uses the looper. Its modifierSilent is 0.25, so the hum drops while the scanner is docked or while the chat or popup is open. How the controller reads those states still needs a look.

The test should build the client scene from Settings.Parse with a temporary data directory, then check the following. A hit with nothing selected leaves the bullet on the manager. Clicking AdviceButton reparents the bullet to that button at the origin. The popup title stays empty at 0.26 s and reads "Vraag advies" after another 0.1 s, with the input shown. The bullet is back on the manager afterwards. Clicking ChatButton opens the chat once the delay has passed.